When the current sales customer has no DA, DP or LC credit or rate value (DBNull), that field keeps whatever value it held from an earlier customer or an earlier run. It should count as zero, so that stale figures do not carry over into this customer's data.

Right now the code reads the current row of the Sale_CustomerMTL binding and sets decstrDA only when str_DAxyed is not DBNull. The same pattern probably applies to the other credit and rate fields, which are likely decstrDP, decstrLC, decDA, decDP and decLC. These look like fields, not locals, so a DBNull column skips the assignment and the previous customer's value survives. The comment even states this behaviour. That is the bug: switching to a customer with no credit set shows or uses the old numbers.

The smallest fix is to reset all six to 0 just before the DBNull checks and leave each guarded assignment as it is. I prefer this to adding an else branch to every check, because it is one line and it cannot miss a field. I also need to update the comment so it says a DBNull value leaves the field at zero. I should still check that nothing between the reset and later reads depends on the old values. A test should load a customer with values, then one with DBNull columns, and assert that all six fields are zero.